The help context identifiers attached to the editors in the library form (name, notes, abbreviation) still use the old form-prefixed naming, such as LibraryFormName. The HelpContext naming is being unified across the shell so that keys describe the entity and field and not the form they sit on. Publisher, series title, task and location forms are moving the same way. The library editors should point at the renamed help contexts, so that the project builds and context help for these three fields keeps opening the right topics.

Right now the designer code for this form calls helpBox.SetCitaviHelpProvider_HelpContext on nameEditor, notesEditor and abbreviationEditor. It passes HelpContext.LibraryFormName, LibraryFormNotes and LibraryFormAbbreviation. The HelpContext members are being renamed to drop the "Form" infix: LibraryName, LibraryNotes, LibraryAbbreviation. Once the old names go away, this form stops compiling. Even if both sets of names lived side by side for a while, this form would be left on the legacy keys while the rest of the shell moves on.

The fix is a plain swap of each enum member to its new equivalent. Anchor, cursor, location and margin settings stay untouched. I could keep the old members as aliases, but the other forms are being converted outright: PublisherFormName becomes PublisherName, SeriesTitleForm_Notes becomes SeriesTitleNotes, LocationForm_Library becomes LocationLibrary. Aliases would just leave two spellings for the same key. Editing the designer file by hand is fine here, because the call is a single line per control and the designer will regenerate it the same way.

What I still need to check is that the HelpContext definitions really contain LibraryName, LibraryNotes and LibraryAbbreviation, and that they map to the same help topics the old keys did. Otherwise F1 or the help box would land on the wrong page or on nothing. I should also search the project for any remaining use of LibraryForm* names, such as ShowHelp calls in this form's code-behind, and check how the help topic mapping resolves these keys. A useful check is a test that each library editor resolves to a non-empty help topic, or a manual F1 pass over the three fields.